Several helper methods in this file are hard to read and review because their locals carry meaningless names such as text, text2, num, num2, num3, flag, flag2, array, array2 and c through c4. This affects the log writer, RunProg, PrefixQuoted, the routine that replaces source markers in SQL, and the schedule log cleanup. Anyone changing them has to reverse-engineer what each variable holds first. Give these locals names that say what they mean, so the logic can be followed and reviewed. Behaviour, output and public signatures must stay exactly as they are.

Each of these methods works, but it reads as if someone wiped the names on purpose. In the logging helper, text is the timestamped line and text2 is first the temp folder, then the ICM subfolder, then the ICM.log file path. In RunProg, num is the combined redirect decision and num2 is the process timeout in milliseconds. PrefixQuoted is the worst: array, array2, num, flag, flag2 and c, c2, c3, c4 hide a small state machine over quote characters. The marker-replacement loop uses num, num2 and num3 for three different string positions. The cleanup routine uses num for a day count that also acts as a -1 sentinel. Comments already explain intent, but the code under them does not match that vocabulary.

My plan is a rename-only pass over locals, chosen from what each value does. In the logger they become line and logPath. logPath is still reassigned step by step, because I don't want to merge the Path.Combine calls. Keeping the steps means CreateDirectory still runs on the folder before the file name is appended, which is the order the comment relies on. In RunProg, num becomes redirectOutput and num2 becomes timeoutMs. For PrefixQuoted: chars, result, length, inLiteral, inNestedLiteral, quote, previous, prefix and current. For the marker loop: markerStart, closeParen, nameStart, name and source. For cleanup, num becomes cleanupDays.

I could also restructure while I'm in here. The if/else pairs that set RedirectStandardError and RedirectStandardOutput from redirectOutput could collapse to direct assignments. PrefixQuoted's else-if re-checks current == quote, which is already known to be true. The cleanup routine computes both cutoff dates before checking for -1. I'm leaving all of that alone. Mixing renames with logic edits makes the change harder to verify, and a pure rename can be checked mechanically.

Some renames need care. In the marker loop, the old text first holds the marker name and is then overwritten with the formatted source. I'm keeping one variable, name, with that reuse rather than adding a second one, so the flow stays identical. The next IndexOf still starts from nameStart, the position just after the prefix, computed before Remove and Insert changed the string. That is existing behaviour and I'm not touching it. In PrefixQuoted, the buffer is still sized at twice the input length plus two, and the returned string still covers only the written length. The cleanup routine still keeps separate fieldIndex2 and op2 for the schedule log item predicate. Those are not the cryptic names I'm after, so they stay.

Every new name must be unique within its scope and must not shadow anything. The ref parameters err and output in RunProg, the parameters exe, workingdir, args, inputString, sql and dsb, and any fields must keep their meaning. Since the renamed identifiers are all locals, no callers or other files need to change, and public signatures stay the same.

Tests should pin behaviour before and after. PrefixQuoted is the one worth covering directly. A plain literal gets an N prefix. An already N-prefixed literal is left alone. A doubled quote inside a literal is handled differently depending on fixLiteralInLiteral. The input length is preserved except for the prefixes inserted. The marker replacement should be checked with zero, one and several markers, with an unknown source name, which returns early, and with a missing closing parenthesis. The output should match the old code. For RunProg and the logger, a build plus a quick run showing the log file still appears under the temp ICM folder is enough.